Several data classes, including RSTHClass, each keep a private copy of the same quote-doubling helper for SQL literals. I want all of them to use the one shared SqlText.Escape so the escaping rule lives in a single place and cannot drift between copies.

Today getRSTH builds "CALL PC_GET_RSTH(...)" by passing order and item through a private sqlEscape. That helper doubles each single quote and returns null for null. MBILSClass has its own sqlEscape. MBIMClass, MBIHClass, MBCSClass, MBTSClass, MBPWClass and MBSTEClass each define a static method named SqlText. That name clashes with the shared SqlText class, so those local methods have to go before the classes can call SqlText.Escape. The shared helper already returns null for null, and probably does the same replacement, but I still need to confirm that. A bigger rework, such as having ODBCClass take parameters instead of raw sql text, is out of scope. Here I only remove the duplicated helpers. The explanatory comment, including the O'Neil example, moves onto Escape.

The edge case to keep is null. It must stay null so that string concatenation still yields an empty literal ''. The rest of getRSTH is unchanged, including copying odbcClass.errorMessage. Other classes that have not been updated yet still need a check. A test should show that O'Neil becomes O''Neil, that null stays null, and that the sql string getRSTH builds for quoted inputs is identical to what it built before.